Reports that compute per-user, per-hour time only know an application's common group id. There is no way to get back the application group itself (its name and type) from the activity report database, so these reports cannot show which applications the ids stand for. That lookup is needed.

The activity report database interface can give me a timeline's activities in a time range and save changes, and that is all. New readers such as the user/hour group time reader track totals keyed by an int common group id, and they need to turn those ids back into groups for display. I want a database call that takes a set of common ids and returns the matching application groups. A group is the activity's "name" value, and the call should return each group as a CommonGroup of type Application.

There is no column for common ids, so the implementation will probably scan Activities.Content. It will parse "name", skip missing names, and dedupe by CommonGroup.GetCommonId so that names sharing an id collapse to one group. Then it keeps the requested ids. A full scan is crude but simple. Every other implementation of IActivityReportDatabase also needs the method. Tests should pin down that names with equal common ids yield one group, that ids not asked for are excluded, and that activities without a name are skipped.